The KillTagResponse debug log entries in frmMain record the killed tag by `EPCHexString` only. That value probably doesn't give the tag's full EPC, so entries can't be matched reliably to the tag that was acted on. The log should show the full EPC hex string in every branch.

In the kill-tag response handler, frmMain writes a DEBUG log line. There are three branches. In the first, `epc` is an `IAWCTag`, and the line also carries the success status and error message. In the second, `epc` is some other type. In the third, `epc` is Nothing. All three identify the tag with `_LastActionedTag.EPCHexString`. My guess is that this property gives a shortened or differently derived form of the EPC, not the full value, so two tags could look alike in the log. `FullEPCHexString` exists on the same tag object and is meant for exactly this. The fix is to use it in all three branches, which keeps them consistent. The status and error-message text stays as it is.

This looks like part of a wider change to how tag data is held and formatted, since new array helpers are being added at the same time. It is worth checking the other log and display sites that still use `EPCHexString`. A test should confirm that each branch logs the full EPC string and that `_LastActionedTag` is non-null whenever this handler runs.